The export code that builds font-style keys for Excel cells uses bare numbers (1, 2, 4, 8) for bold, italic, underline and strikeout. A reader cannot tell which bit means what without cross-checking elsewhere, and the bits can easily drift out of step with the shared flag definitions in Export2. The same file also has leftover noise: underscore-prefixed local names, a pointless Convert.ToInt32 on a literal, and a redundant string cast. Please tidy this so the key-building code names its style bits after the existing Export2 flags. The produced keys and export behaviour must not change.

In the style-key routine, the code ORs literal values into `key` for each font attribute: 1 for Bold, 2 for Italic, 8 for Strikeout and 4 for Underline. It then shifts the size above `Export2.TotalFlagBits`. A second place builds a sample key for location "A1,B2,C3,D1:D5" by ORing 1 and 4 and adding `(MAX_ALIGNMENTS + Convert.ToInt32(20)) << Export2.TotalFlagBits`. The reason for cleaning up is readability, not broken behaviour. The meaning of each bit lives somewhere else, and `Export2` already exposes `TotalFlagBits`, which is what the size shift relies on. So the flag layout should come from the same source.

I'll replace each literal with the matching `Export2.FontFlags` member, cast to int: Bold, Italic, StrikeThrough and Underline. I won't add a local set of named constants in this file, because that would create a second definition of the same layout next to `TotalFlagBits`. The one thing I must confirm before relying on the enum is that its values really are Bold = 1, Italic = 2, Underline = 4 and StrikeThrough = 8. If any of them differs, keys change silently and any lookup keyed on them breaks. That needs a look at the enum itself. Its member name StrikeThrough differs from the font property Strikeout, so I'll take care to pair them correctly. In the sample key, bits 1 and 4 become Bold | Underline under that same assumption. `Convert.ToInt32(20)` is just 20, so dropping the call changes nothing arithmetically.

The rest is cosmetic. In the export loop, `_page` becomes `page` in every use: the initial `getPage(0)` null check, the per-page reassignment, the `ref` argument to `heuristicExport`, and the `getGObjects()` iteration. The foreach variables `_rowKey` and `_colKey` become `rowKey` and `colKey`. I should confirm there is no field or other local already called `page`, `rowKey` or `colKey` in those scopes. Otherwise the rename either fails to compile or quietly shadows something. The `(String)` cast on `Errors.excelInitFailed` is probably redundant because it is likely already a string resource. If it compiles without the cast, it is. No other files need to change.

For tests, the useful thing is to pin the keys. I'd compute style keys for every combination of the four attributes at a few sizes and assert they equal the values produced by the old literal OR's. I'd also check that the sample Bold | Underline key still equals 1 | 4 plus `(MAX_ALIGNMENTS + 20) << TotalFlagBits`. Beyond that, running an existing export with and without heuristics should give identical output.